In the SEM manager code, the variable holding the energy level matched to the current beam high voltage is called `mea`. The name hides what the value is and reads like the settings container. It should be renamed so the energy-level lookup reads clearly, matching the naming cleanup in neighbouring SEM manager files, with no change in behaviour.

The code reads the current beam high voltage from `microscopeManager.GetBeamHighVoltage(parameters.BeamType)`. It then takes the first entry in `parameters.MeaSettings.EnergyLevels` whose `BeamHighVoltage.RawValue` is close enough to that voltage, and stores it in `mea`. If that level's `SemMeaEnergyLevelOptics.PositionShift` is set, its X and Y are passed in metres to `Stage.SetUIPositionCorrections`. The problem is only the name. `mea` suggests the whole MEA settings object, not one energy level, so the null check and the property access read wrongly. `energyLevel` says what the value is.

The rename is local. I need to change the declaration, the null check, and both reads of `SemMeaEnergyLevelOptics.PositionShift`. The matching rule, the FirstOrDefault-on-no-match path and the metre conversion stay as they are. Any later uses of the variable further down the same block probably need the new name too, and the compiler will point them out. No new test is needed, but the existing behaviour still deserves coverage. A matching level with a shift should apply the correction. A null shift, or no matching level, should apply nothing.